The save callback for the compliance rule list, which handles results from the add, edit and copy dialogs, names its parameter `obj`. That says nothing about what it holds, and it appears throughout the method's Id matching and reselection logic. The parameter should get a name that says it is the rule just saved, so the method reads clearly. Behaviour must not change. The same vague `obj`/`list` naming in sibling view models in the crew maintenance area should be tidied the same way.

OnSaveExecuted receives a RuleMasterResponse from the add, edit and copy dialogs. If the result is null, or RuleMaintainerList is null, it does nothing. Otherwise it finds an existing entry by Id and replaces it in place with a new RuleMasterResponseViewModel. If there is no match, it inserts the new entry at index 0. It then possibly resorts, and finally reselects by looking up the same Id again. The parameter `obj` is used in each of those steps except the resort. Because it is so generic, a reader has to work back to the dialog callback to understand that it is the saved rule.

The fix is only a rename to `savedRule`, applied to every use in the method. Every use means the null check, both FirstOrDefault lookups, and both view model constructions. I could add a comment or wrap the value in a local, but a clear parameter name is the smallest change and carries the meaning best. The method is private, so no callers outside the class bind to the parameter name. The command wiring that passes the method as a delegate also doesn't care about the name.

The same vague naming appears in nearby view models. Those are `list` for CBA documents, signature maps, design-time ranks, expense attachments and cloned payscales, and `obj` for the dynamic rank column builders. I rename each to say what it holds, with no change in logic. Since nothing should behave differently, no new test is strictly needed. Existing tests, if any, should still pass, covering replace-by-Id, insert-at-top for unknown Ids, the null no-op, and reselection of the saved rule.